The castle data class carries several duplicate names for the same values, including more than one name for the living area, and the server-communication indicator is reached through differing member names. Callers should use one canonical name for each value, so that the redundant aliases can be dropped without breaking the living-area request.

The living-area coroutine turns on the server-communicating overlay through `GUI_ServerCommunicate.Instance.Enable` while `SELDANOR.User.setlivingArea` runs. It turns the overlay off once `isDone()` returns. After the server accepts the change, it writes the area through `castle.AREA`. `AREA` is only a forwarding alias onto `ShopSize`, like `NativePlace` and `CF_MY_AREA`. The home-town paths write through `CF_MY_AREA_NO` and `CF_MY_AREA_B`, which forward to `CastleSize`. I'm deleting these aliases from `CastleData`, so this caller has to write `ShopSize` directly. The overlay flag is being unified on `show` elsewhere, so I'm switching `Enable` to `show` here too. `Enable` is probably another name for the same flag, but I should check that.

I could keep the aliases as deprecated members, but that keeps the confusion. Fixing each caller is a small job. The null check on the overlay instance stays. The local write still happens only after a successful response. A test should check two things. After a successful request, `GetCastleData().ShopSize` equals the requested area. The overlay shows during the request and hides afterwards.